The device settings group on the firmware updater form has a "ping" button that is still called `button1` in code, and its click handler is `button1_Click`. The name says nothing about what the control does. That makes the designer code, the form code and the UI tests that look controls up by name hard to read. Please give the ping button and its handler descriptive names that match the `btn…`/`edt…` convention the rest of the form uses. The button's appearance, position and ping behaviour must not change, and the existing ping test must keep passing.

Right now the designer declares a field `button1`. It is added to `groupBox1` at location 240,17 with size 75×23, TabIndex 127 and text "ping", and its Click event is wired to `button1_Click`. That handler, in the form's code file, parses the device IP and sends echo requests. Its doc comment gives the limits: up to 10 requests, a 120 ms timeout each, a 31-byte payload. Other nearby controls such as `btnFlashStm`, `edtDeviceIp` and `btnSelectMainImage` already have meaningful names, so `button1` is a leftover default and should become `btnPing`.

This is a pure rename, and it runs through several places at once. The field declaration, the constructor call, the `groupBox1.Controls.Add` call, the property block, the `Name` string and the event subscription all have to change together. The handler becomes `btnPing_Click`, in both the designer wiring and the method definition, or the project won't compile. The `Name` string matters beyond cosmetics. The tests drive the form through `FormDriver` and find controls by that string with `d.Click("button1")`, so the ping test has to switch to `"btnPing"` in both of its clicks. I keep location, size, TabIndex, text and `UseVisualStyleBackColor` as they are, so the layout does not move. I'll also search the project for any other string lookups of `"button1"` that could break silently at runtime.

The existing test already pins the behaviour down well. It clicks ping with the default IP, clears `edtDeviceIp`, clicks again, and expects the messages "Устройство доступно" followed by "Задан некорректный ip-адрес устройства". If that still passes under the new name, the rename held, because a stale `Name` string or a broken handler wiring would make the lookup or the message assertions fail.